Under Mono, grid columns that are set to size themselves to their content come out too narrow. The widest value gets cut off with an ellipsis, as in "Wednes..." or "Ctrl+Al...". A column also does not widen when a cell's value changes after the grid is shown. On Windows both cases behave correctly. The goal is for these columns to always fit their widest text, including the header when headers are visible, on both runtimes, both at setup and after edits. The Fill columns should then take up whatever width is left.

Today UpdateWidth goes through the columns one at a time. For every column whose AutoSizeMode is AllCells it calls grid.AutoResizeColumn, and it adds up the widths itself, because Mono sums no widths in GetColumnsWidth. The registration code sizes the grid through UpdateSize only when an updater is given. Nothing reacts to a cell value changing. On Windows that is fine, since the runtime measures an AllCells column again when a value changes. Mono only measures at layout, so an edited value that is wider than the rest stays cut off.

The truncation comes from how Mono measures. It leaves out the cell padding, which is the shared Padd of 5 on the left and 10 on the right, but it still paints that padding. The measured width is therefore short by Padd.Horizontal and the text gets an ellipsis. Calling AutoResizeColumn does not help, because Mono measures again at every layout and throws away any width set directly. What Mono does respect is MinimumWidth, since it never measures a column below it.

So under Mono I plan to measure the column myself. That means the header text, counted only when ColumnHeadersVisible is true, plus every cell's value converted with Convert.ToString, each measured with TextRenderer.MeasureText in the cell's inherited font. I set MinimumWidth to the largest of these plus Padd.Horizontal plus 1 for the border, and then call PerformLayout. The layout applies the new minimum and refits the Fill columns, which Mono also does only at layout. On Windows I keep calling AutoResizeColumn, because its measure already includes the padding. I detect Mono once, through Type.GetType("Mono.Runtime"). Both UpdateWidth and a new CellValueChanged handler call this shared path. The handler only acts when the changed column is AllCells, and it is hooked up for every registered grid, not only for grids that have an updater.

There are edge cases. A null value becomes an empty string, and an empty grid falls back to the header width, or to 0 plus padding when headers are hidden. A side effect is that MinimumWidth only ever gets set, never restored, so it goes down again only when a new measurement comes out smaller. The user can also no longer drag that column narrower than its content. Running PerformLayout on every value change costs something on large grids. That is probably fine, but it is worth watching.

A test under Mono should check that an AllCells column holding "Wednesday" or "Ctrl+Alt+..." ends up at least as wide as the measured text plus Padd.Horizontal plus 1. It should also check that setting a longer value widens the column and shrinks the Fill columns accordingly. On Windows, the widths should match what AutoResizeColumn produces.